When a user edits a record in one of the data-entry windows and moves to the next or previous record, or confirms with OK, the window goes ahead even if the edit was not written. The user then lands on another record or sees the window close, and the change is silently lost. Also, pressing "next" at the last record can leave the browser past the end. The window should stay on the unsaved record, or stay open on OK, so the user can correct it. Moving past the last record should beep and keep the last record current.

In W_Nazku the next and previous handlers first run the save path when BolaZmena is set: UpdateOkno, disable the menu item, commit the owner. Then they skip the AktServer regardless of the result. The OK handler also calls EndWindow and ReOpen on the browser unconditionally. I read BolaZmena still being true after that block as the sign that the write failed, probably because validation or the update rejected it. So the fix is to test BolaZmena again right after the save attempt. If it is still true, the next and previous handlers hide oHodinyOkno and return NIL without skipping. The OK handler returns before EndWindow, so the window stays open. I chose this guard over changing the save routines so that every caller behaves the same way and the commit logic stays as it is. It also needs to hide the hourglass window on the early exit, or that window stays visible.

Separately, when skip forward hits EOF, the code only beeps and leaves the server on the phantom record. I add skip -1 there to get back to the last record. The previous-record path with BOF probably needs no such change, but it still needs a look.

The same pattern repeats in W_Nedopl, W_Pristup_OPBK, W_CisVZN, W_CisVeduci and the other windows. A test should cover three cases: a failed save keeps the record and the window in place, a successful save still moves, and next at the end keeps the last record.